One login test waits for the client by sleeping the test thread in a polling loop instead of advancing frames, as the other tests do. If the client's progress depends on frames being stepped, the wait can time out and fail at random. The test should be deterministic and consistent with the rest.

The test fills in the port, clicks OK on the setting panel, and then calls WaitFor, which sleeps 10 ms at a time for up to 500 iterations until client.iState >= 3 and then asserts. Nothing steps frames during that wait. The file already has StepUntil, which steps frames and lets the client's thread work between them until done() holds, capped at maxFrames (600 by default). If the client's state only moves forward when frames are stepped, the sleep loop probably just burns time and can fail.

I'll swap that call for Assert.True(StepUntil(() => client.iState >= 3)). That keeps the same condition and an explicit assertion on the result, and it matches how the rest of the file waits. WaitFor then has no callers, so I'll delete it instead of leaving a second wait helper around. The later checks stay the same: iState must end at exactly 4, and Lab3D.isUnlocked must stay false.